The income chart panel is out of step with the renamed chart-panel and date-range APIs that the other chart panels now use. It still overrides the old working-copy hook and calls the old range and income-lookup methods. It needs to follow the shared names so it builds and loads alongside the equity and drawdown panels, with unchanged behaviour.

Right now IncomeChartViewPanel overrides UpdateWorkingCopies, calls the base version, and then snapshots _Model into _ModelWorkingCopy. The base class hook is now named OnLoadingStarted, and the drawdown panel already overrides it. The snapshot still has to be taken at the start of a load. Otherwise dialog edits made during a load could reach the running query. So I am only moving the same body onto the new override, keeping the base call first. The loader also calls state.DataRange.DateToData(true, range), which is now ExtendRange. It calls IncomeCollection.CalculateNoneNakedIncomes, which is now FindIntersectingObjects with the same arguments. I will rename both calls and not wrap the old names. Adapters would only keep stale vocabulary around.

The trade filter and the data range must keep using the same working-copy date range, as the comment says. I am not touching that pairing. I still need to check that the renamed methods keep their meaning, especially the boolean flag and the intersection semantics of the income lookup. A test should confirm that a load builds series from incomes intersecting the range, and that edits made mid-load do not change the snapshot.